The comments on several copy constructors in this file describe the copies as sharing nested objects with the source, but the code beside them builds fresh copies through each nested type's copy constructor. Anyone reading these comments gets the wrong idea about aliasing, for example that a setValue on one object's port or port reference changes the other. I want the comments to say what each constructor really does: which fields are copied, and which one, if any, is still shared with the source.

I check each comment against the assignments right below it. In the constructor that copies cp, portRef is built with new ChannelPortRef(cp.portRef), so it is not the same instance as cp's. The one real alias is portParent = cp.portParent. The ChannelPortRef pair constructor copies port1 and port2 through new ChannelPortRef(...), yet its comment says the pair shares them with cpp. The CheckedPendingHost-style constructor copies type, matchedPendingHost and unmatchedPendingHost through their copy constructors, and that includes the record the type does not select. For ChannelPorts, the comment says portNumber becomes cp's own SFPPort instance. I still need to confirm the later assignment of portNumber, probably new SFPPort(cp.portNumber), before I call it a copy. The comments most likely went stale once these assignments switched to copy constructors.

I am only rewriting comments, so behaviour stays the same. That also means I must not hide the aliasing that is still there. The comment on the constructor that copies cp has to say that portParent is shared, that changes to it through either object show in both, and that a null cp still throws NullReferenceException. I keep the wording in the style of the surrounding comments and do not make claims about the nested types' own constructors beyond the fact that they are called.

The same stale wording appears in many sibling types in this namespace, such as the return-code bundles, descriptors, SFPType and FeatureAttribute. There, strings, byte arrays and arrays like supportedValues are still shared and need to be called out as shared. A test could pin the documented behaviour: mutating a copy's portRef or portNumber through setValue leaves the source unchanged, while portParent is the same instance in both.